Two loops that scan the priority grid for a matching PriorityDefinition, one matching by resource and one by location, each hold the row in a throwaway `var temp` before casting it. It is needless clutter that hides the intent. The loops should read cleanly with no change in behaviour.

Each loop runs i from 0 to below Grid.RowCount and fetches the row with Grid.GetRow(i). It stores the result in a `var temp`, then casts that to PriorityDefinition with `as`. The temp is never used again. Next comes a null check, then a test of item.ResourceWildcard.AcceptItem(resource) or item.LocationWildcard.AcceptItem(holder). The extra local adds no information. It only makes two nearly identical blocks longer.

I'll fold the call into the `as` cast in both places and leave the null check and the AcceptItem tests alone. A row that isn't a PriorityDefinition still becomes null and is skipped, so the edge cases stay the same. I could pull the shared loop into a helper that takes a predicate, but that goes beyond this tidy-up and touches more of the logic. No other code needs to change. Any existing test of resource and location priority lookup, including a grid with non-PriorityDefinition rows, should pass unchanged.